Fetching news for a channel loses data and mangles pages. When none of a channel's update packages can be downloaded, the channel's saved news list is still rewritten as if the update worked, so stories already on disk disappear. The update should instead report the channel as timed out and leave the saved news untouched. Cleaned pages also lose real content between the first script or style block and the last one. Image links pick up trailing quotes or markup, and some image names cannot be used as local file names. Article text and images should survive cleaning.

In the update routine I build a fresh `NewsInfoCollection`, loop over the last `updateCount` names in `strUDFileNameList`, and call `ht.DownLoadFile` for each one. Only when the returned path is non-empty do I unzip and merge. After the loop, though, `ObjectSerializable.SerialNewsInfo(newsInfos, strFileName)` runs no matter what, and the routine returns 3. If every download fails, the collection probably holds nothing new, and writing it over NewsInfo.xml wipes the news the user already had. I will track whether any download returned a path. When none did, I skip the serialization and return 1, which is the code for a timed-out channel. I prefer this to checking whether `newsInfos` is empty, because a package can download and still add nothing, and that case should stay a normal update. Callers probably already treat 1 as a timeout, but that still needs a look. The assignment to `channel.LastModified` just before the new check stays where it is, so a timed-out channel still gets that timestamp.

In `handleHtml`, the script and style patterns use a greedy `[\s\S]+`. That match runs from the first `<script` to the last `</script>`, so on a page with two scripts all the markup between them is erased. Making the quantifier lazy (`+?`) ends each match at its own closing tag. The `</script *>` tail and the `IgnoreCase | Multiline` options stay as they are.

For images, the URL pattern ends in `[^\s]*`, which runs until whitespace. With `src="http://x/a.jpg">` or `src='...'` the match takes in the closing quote, `>` or even the next attribute, and the later `Trim` only strips spaces and double quotes from the ends. I will also exclude `"`, `'` and `>` from the character class. The file name comes from whatever follows the last `/`, so it can still hold characters that are not allowed in Windows file names. I will pass it through `CheckPath` before building `fileLocalName`. I still need to check what `CheckPath` strips, because `fileName.LastIndexOf('.')` depends on the dot surviving.

Tests should cover these cases. If every `DownLoadFile` call returns an empty string, the routine returns 1 and NewsInfo.xml is left byte-for-byte unchanged. If at least one download succeeds, it still returns 3 and the file is written. Two separate script blocks with text between them are removed, but the text is kept. Single-quoted and double-quoted `src` values, with or without a trailing `>`, give a clean URL. An image name that contains a query string becomes a usable local path.